The receiving-quantity check for MIBENEX customs receipts computes each detail line's remaining quantity differently from how the processing step computes it. This can wrongly reject valid receipts with "收货量大于剩余订单量", or let bad ones through. It should match the processing logic.

Right now CheckReceivingQty sums EXPECTED_QTY minus RECEIVED_QTY across the details from _relatedData.GetDetails(), then wraps the sum in Convert.ToDecimal. The existing comment says the sum becomes null if any operand is null, so a single line with a null RECEIVED_QTY probably drops that line's open quantity from the total. The check then compares something other than the true remaining quantity. GetProcessData already works out each line's open quantity with CommonMethod.GetDecReduce. So the real problem is that the validation and the processing disagree.

Rather than adding my own null coalescing inline, I'll call CommonMethod.GetDecReduce per line, so both places share one definition of "remaining". I haven't checked exactly how GetDecReduce treats nulls or negative results, so that needs a look. I'll keep the Convert.ToDecimal and the comparison against _receivingInfo.ReceivedQty, and update the comment to match. A test should cover details where EXPECTED_QTY or RECEIVED_QTY is null and confirm the check accepts exactly the quantities GetProcessData would process.